In the rider order settlement tab, clicking a rider should list that rider's fee rows for the dates picked on that same tab. At present the list follows the date range on the store order settlement tab (상점오더정산) instead. If the two tabs hold different ranges, the rider detail shows the wrong orders or none, while the rider tab's own date pickers have no effect on it. The detail should use the rider tab's own date range so that each settlement tab can be worked with separately. The company tab's detail has the same fault and needs the same fix.

The detail query for a selected rider is built as one string from four selects joined with union all. It reads n_order1 joined to n_kisa and to n_order with F_STATUS '16'. The four parts cover f_gbn 'C' and 'Y', each once with f_etc2 != '19' and once with f_etc2 = '19'. Each part is limited to b.F_SEQ = v_s1_kisa_seq, and the result is ordered by 3 asc, 1 desc. All four parts filter a.f_order_dte between two values, and those values come from this.txtsdte1 and this.txtsdte2.

Those are the store tab's pickers. The test helper names them as belonging to 상점오더정산 on tabPage12. The rider tab, probably tabPage13, has its own pair, txtkdte1 and txtkdte2. So the rider detail is tied to the store tab's range. This looks like the query was copied from the store tab and the picker names were never changed. A user who sets a range on the rider tab and clicks a row in dataGridView19 sees rows for whatever range the store tab happens to hold.

The fix is to build all four date filters from this.txtkdte1.Value and this.txtkdte2.Value, using the same "yyyyMMdd" format. I could keep the pickers of the two tabs in step, or copy one range into the other on tab change. But that would make the tabs share a range, and the point is that each tab has its own. The rider tab's controls already exist, so using them directly is the smallest correct change. It also keeps the string format the column expects. All four union parts must change together. If one is missed, that part's rows would quietly keep following the store tab's dates.

Edge cases stay as they are. The dates are formatted as yyyyMMdd strings, so they compare in date order, and BETWEEN includes both the first and the last day. A range set in reverse would return nothing, the same as before. I still need to check whether the rider list on this tab, the one that fills dataGridView19, already uses txtkdte. If it does not, the list and the detail would disagree about the period. That would need a separate look rather than a guess now.

The company settlement detail has the same fault in another file. Its four-part query, filtered by c.F_BRAN_CD = brancd, also reads txtsdte1 and txtsdte2. It should read that tab's own txthdte1 and txthdte2. I will fix both together so no settlement tab borrows the store tab's dates.

Tests should pin down two things for each tab. First, set the store tab's pickers to a day that holds none of the test's orders, and check that clicking a rider still fills dataGridView22 with the expected rows. For the company tab, dataGridView23 should fill the same way. That shows the store tab's range no longer matters. Then move the tab's own range, txtkdte or txthdte, to a span that leaves out the orders, click again, and expect zero rows. That shows the tab's own pickers now control the detail. The existing totals checks, such as t_b1 to t_b5 and t_c1, should still pass with the store tab's dates moved away.